The localized message accessors are called ResourceText01, ResourceText02 and so on up to ResourceText16. Nothing in a name says which message it returns. A test that expects "ResourceText10" tells the reader nothing, and in the launcher and config code it is easy to pick the wrong one. Each accessor should have a name that describes its message, such as the provider-not-found error, the invalid executable path, or the downloading and waiting statuses. Every caller and test should use the new names. The returned text and behaviour stay the same.

Right now each accessor in the LocalizedText class is a numbered method. Each one looks up a string through Protect_System.StringTable.Get with a fixed index and passes the result to Manager.GetString with resourceCulture. The callers read badly because of the numbers. The config loader throws ConfigurationErrorsException using ResourceText01 for an unknown provider type, ResourceText02 for a bad ExecutablePath and ResourceText03 for a missing ScriptsPath. In the launcher form, ResourceText14 and ResourceText10 are used while waiting on the product mutex, ResourceText11 during download, ResourceText09 while applying, ResourceText13 when there is no update, and ResourceText05 and ResourceText06 for error reporting. You have to open each method to learn what it means.

I'll rename each method after how it is used, for example ProviderNotFoundText, ExecutablePathInvalidText, CloseProductText, DownloadingText and WaitingForProductText. Each body keeps its exact StringTable index, so the message text does not change. I won't touch the table or the resource keys, because that would risk mismatched strings. This is a name-only change, and methods that are not numbered in the same pattern keep their current names.

Every call site has to follow, or the build breaks. That includes the config loader, the launcher form, and these tests. Some other files probably reference the old names too, and they still need a look. The tests should keep checking the real flows with the new names. An unknown provider type and a missing executable folder should produce the exact configured messages. A failed patch should give an error that starts with the update-failed format. The held-mutex case should report the close-product error and the statuses in order: downloading, waiting for the product, then applying.